Two test files each decode gzipped request bodies on their own: one with a private helper, the other with inline stream code inside its event-capturing hook. I want a single shared way to read a gzipped request body, so every test decodes captured requests the same way.

Today the `CaptureEvents` hook wraps `ReadAsStreamAsync().Result` in a `GZipStream` and a `StreamReader`, then deserializes `LogClientEventPayload` from the text. The other test file has a private `Gunzip(byte[])` that does the same work from `ReadAsByteArrayAsync().Result` through a `MemoryStream`. Both files import `System.IO` and `System.IO.Compression` only for this. I'll move that helper into `TestSupport`, which already holds shared static helpers like `Field<T>` and `Sample`, and make it public. Both call sites then use it and both drop the two imports, while `TestSupport` gains `System.IO.Compression`.

In `CaptureEvents` I'll read the content as bytes so it matches the helper's signature. I don't expect that to change what gets decoded. The call there is unqualified, so I need to make sure it really resolves to the `TestSupport` helper in that file. No new test is needed. The existing tests that assert on the captured event types and on the decoded request bodies should still pass unchanged.